Many source files in the SmartSet project carry using directives for namespaces that nothing in the file references, some of which probably no longer exist. The headers should list only the namespaces each file actually uses, so dependencies are honest and stale references cannot break builds.

In this BatchSetting file, several directives look unused: DlmsProtocolProject, DLMSUtil, SmartSet.Forms.Operate, and the Selmelor group (DataExchange.PC, DLMS, DLMS.LNEntry, DLMS.LNObject). The file seems to work through Melsazo.DLMS, DataExchange_PC, OBISCodeControlLib, NPOI and the SmartSet form namespaces, and those stay. The same kind of cleanup applies across many other files, so I am doing it as one sweep rather than file by file. I am only deleting directives, not renaming or adding anything, so the compiler can tell me if something was actually in use.

The risk is a type name that resolves only through one of the dropped namespaces, or an extension method brought in by one of them. If that happens, the build fails with a missing-type error, and I put back just that one directive. There is no edge case where two namespaces define the same simple name and removing one silently changes which type is picked, since C# reports such a name as ambiguous. The test is a clean build with no new warnings, plus a quick run of batch setting load and save, since that path uses XmlSerializer.